On the exhibitor list page, reloading content causes a second filter/favorites button strip to be stacked on top of the first one in the same spot instead of replacing it. The favorites toggle in the rebuilt strip also forgets whether the favorites filter is on. Separately, when a search or load returns grouped results, the list isn't reliably rebound, so old or empty contents can linger. The buttons should show up once with correct state, and the list should always reflect the latest results.

ShowFilterButton builds a new StackLayout holding btnFavorites and, after tags have loaded, the filter icon, then calls _buttonGrid.Add(stl, 1, 0). It runs first in the constructor, before any tags have loaded, and again after content loads, so each call places another strip into column 1, row 0 without removing the old one. I'll keep a reference to the last strip in a field, remove it from _buttonGrid if it exists, then add the new one. That way the later call really replaces the earlier strip, and the comment there should say so. I prefer this to building the strip once and toggling the filter icon's visibility, because ShowFilterButton already decides what goes into the strip each time it runs. The rebuilt btnFavorites also starts unselected, so I'll set its Selected from FavoriteFilterOn.

In the list-building code, only the branch with no groups calls SetListViewHeader and assigns ItemsSource (to null). When groups are present, nothing in that method rebinds the list, and the clear path sets ItemsSource to null. I'll always call SetListViewHeader and bind ItemsSource to ExhibitorList when it has entries, otherwise null. Tests should check that calling ShowFilterButton twice leaves exactly one strip in that cell. The favorites button should keep its selected state after a rebuild, and a search after clearing should fill the list again.